The product compatibility warning says there are issues with this driver version, but it does not name the affected products. Users cannot tell which installed software needs the older driver. The warning should list those products by name so users can decide whether to proceed.

Today the compatibility paragraph fills Resources.ProductCompatibilityIssuesBlock with only Version.ToString(). The text tells the user that a problem exists but not which product causes it. productInfos already carries each product's ProductState and Name, so I can join the names of entries whose state is ProductState.RequiresOldDriver with ", " and pass that string as a second format argument. The resource string also needs a {1} placeholder, which I still have to add in every localized resource. An extra argument with no placeholder is silently ignored, and a placeholder with no argument throws. An empty list is possible if the block appears for other reasons, which would leave a dangling label, so I need to check the condition that shows the block.

In the message-gathering method, the filter compares against CompatibilityMessage.None. The enum member is apparently now called NoMessage, so I update the comparison to match. The filtering behaviour itself stays the same: entries without a message are dropped, and an empty result returns early. A test should check that only products in the RequiresOldDriver state appear in the formatted text, in order and comma-separated, and that entries with NoMessage produce no product messages.